The skinned-mesh helpers in Module have short names that say nothing, like big, bia, bvu, bij, bic and bis. The tests and the test memory helpers call them the same way, so a reader has to open every body to learn what it does. I want every routine in this skin and frame code to carry a name that says what it does: setting up bone matrix pointers, allocating bone matrices, drawing a mesh container, releasing a skin file, destroying a frame. Callers and tests should read as plain prose. Behaviour must stay exactly the same.

Today this file holds four routines with short, unclear names. big reads the skin info at offset 28 of a mesh container. When there is skin info, it finds each bone's combined matrix by name through bis and stores the pointers in the array at offset 36. If any lookup comes back null it returns -2147467259, otherwise 0. bia does per-bone work for a derived container from the same skin info. bvu draws a container: it walks the bones when skinned, then calls DrawSubset per subset. bij frees a skin. It recursively tears down the frame tree at offset 44, first the sibling at 72 and then the child at 76, calling bic on each frame. It then zeroes the root slot and frees the aligned block at offset 56. None of this is a problem in behaviour. The problem is that the names hide the meaning, and every call site inherits that.

The fix is a pure rename. I pick names from what each body does: SetupBoneMatrixPointersOnMesh, AllocateBoneMatricesOnMesh, DrawMeshContainer, ReleaseSkinXFile. The callee bis becomes FindCombinedBoneMatrix and bic becomes DestroyFrame. Inside ReleaseSkinXFile the local function is called destroyFrame, and that name now collides in meaning with the module-level DestroyFrame. So I rename the local function to destroyHierarchy, which is also more accurate, since it recurses over children and siblings. I keep the magic offsets and the raw pointer arithmetic as they are. Replacing them with typed fields would be a separate, riskier change, and this one should be provably behaviour-neutral.

The rename has to reach every caller. SetupBoneMatrixPointers (formerly bih) calls big, and DestroySkinXFile (formerly bif) calls bij. The GetBoneMatrix and GetCombinedBoneMatrix wrappers on CBoneObject forward to CSkinXFile overloads. Those overloads need to share the same names, so each wrapper resolves by parameter type rather than recursing. I should check that this overload resolution really picks the CSkinXFile versions. The test memory helpers call bhy and bie, now InitDerivedFrame and InitSkinXFile. The tests call bin, bil and bio, now Update, Draw and AllocateBoneMatrices. Any other references in files I have not touched still need a search so that nothing is left pointing at an old name.

Edge cases are whatever the current behaviour already has. ReleaseSkinXFile still skips teardown when offset 44 is zero. The null-bone-matrix path still returns the same failure code. Recursion order stays sibling before child before the frame itself. Because only identifiers change, none of that moves.

The existing tests should keep passing under the new names. DestroyFrame should return 0 and clear the name slot. GetCombinedBoneMatrix should return the arm frame's combined matrix at offset 80, and should give null for an unknown bone like "leg". SetupBoneMatrixPointers should fill the pointer array in bone order, and should return -2147467259 when a bone is missing. The full Update, SetupBoneMatrixPointers, AllocateBoneMatrices and Draw path should still set device state and the matrix as before. Those assertions are what pin down that the rename changed nothing.